The training type master screen (uiMstTraining) now belongs to the ADM03MSTPKWT part, not 007, but this part's tests do not yet check it. Its "move away, answer Yes" save path goes unchecked here, and the note on which parts seed a uiMstTraining is out of date. We want that coverage and an accurate note.

The tests here open a screen through Open. It looks up program_id in master_program by program_ns = 'ADM03MSTPKWT' and program_instance, because screen names repeat across parts. Its comment says 007 and 028 also seed a uiMstTraining. That no longer holds: 007's test class now describes itself as only the group schema master, and says its training type screen is 006's and its component screen is 028's. Component coverage has moved to ZALDAREL. So besides this part, probably only 028 still holds a uiMstTraining. I'll reword the comment to name only 028. Looking up by namespace and instance is still needed to avoid opening 028's screen.

For coverage, the MoveAwayYesSavesTheRecord theory is the natural home. It is already driven by program, field, table and column. I'll add a uiMstTraining row that edits obj_Trainingtype_name and checks master_trainingtype.trainingtype_name. A new dedicated test would duplicate that logic. The row must show that an edited name is written to master_trainingtype when the user moves away and answers Yes. It also relies on this part's seed having a uiMstTraining program row, which the seed files still need checked for.